The comments in the content condition proxy describe its persistence state as CLEAN, DIRTY and JUST_*. The code never uses those names. It uses the PersistentObjectState values InUse, InUseDirty, Deleted and the rest. Anyone reading the constructors, Modified, ForceModified or UpdateDatabaseObject has to translate between the two vocabularies and guess what "the JUST_* states" covers. The comments should name the real enum values so they agree with the code.

The comments in this class talk about a state machine that isn't the one in the code. The creating constructor says the state starts as DIRTY. The loading constructor says Clean() forces it back to CLEAN after SetFromXml. Modified says it is also true "even if this proxy is CLEAN". ForceModified says it moves CLEAN to DIRTY and leaves "the JUST_* states" alone. UpdateDatabaseObject says it saves only when DIRTY and then returns to CLEAN. Meanwhile the code compares m_state against PersistentObjectState.InUse, InUseDirty and Deleted. So CLEAN maps to InUse and DIRTY to InUseDirty.

I can't point to any value called JUST_anything. In ForceModified I'll replace that phrase with "the other states", which matches what the code does: only InUse changes, to InUseDirty. I'm only rewording comments, not renaming the enum or the Clean()/Dirty members. Those names are used elsewhere, and the comments can refer to enum values without touching behaviour. Because nothing executes differently, no test needs to pin this down. The new data control test covers expression checking, which is unrelated. Other proxies probably carry the same old vocabulary in their comments and still need a look.